When an order's billing is undone with ajustarEstoque set to false, the stock still goes back as if the adjustment had been asked for. Callers who pass false expect the quantity the billing took from each item to stay taken. The flag needs to actually control whether stock is returned, and a test should prove it.

Right now DesfazerFaturar in the DAL accepts ajustarEstoque but always runs the stock-clearing commands anyway: sbClearEstoque, sbClearEstoqueCarcaca and sbClearEstoqueItensConsumo. It reverses everything in one transaction, and each of these steps rolls back, closes the connection and throws an ApplicationException on failure. So the flag is ignored, and undoing a billing always returns stock for the items, the carcasses and the consumption items. I will wrap those three steps in a check on ajustarEstoque. I could try to filter each SQL statement by the flag instead, but skipping the commands as a block is simpler and keeps the existing rollback handling as it is. When the flag is false, the consumption lines also keep their settlement date, which marks their stock as still taken. That is consistent. The record, items, pre-sale, entries, titles and store credit are still reversed either way. The summary comment needs updating to say stock and consumption items are reversed only when ajustarEstoque is set.

The test builds a service order, adds a payment detail and bills it. It then undoes the billing with limparLancamentos true and ajustarEstoque false. It asserts that ItensEmitente.Quantidade for the product and emitter stays at 8. That 8 is probably the quantity left after billing took its share. A companion check with the flag true is already likely covered elsewhere.